The PeldeVex partial class file carries many using directives it no longer needs: GIS integration, PDF viewer, export, measure and user-interaction forms, WinCanMapVX namespaces, and the `Hole` and `TextLabel` aliases. This clutter hides the file's real dependencies and ties it to assemblies it may not use. The file should import only what it actually references and still build cleanly.

The file's header imports a long list of namespaces. These include CDLAB.WinCan.MQ.Entity.GIS.Model, CDLAB.WinCan.SDK.GIS.Integration, CDLAB.WinCan.WPFControls.Pdfv, several PeldeVex.Forms and PeldeVex.Features sub-namespaces, and two WinCanMapVX namespaces. It also defines aliases that pin `Hole` and `TextLabel` to CDLAB.WinCan.SDK.GIS.Model. I believe none of these are referenced in the file's body any more. I will keep the ones it still uses: core, logs, MQ, SDK.GIS with its Infrastructure and Model namespaces, the Infragistics docking, TatukGIS, TileCacheBuilder, PeldeVex.Classes, the reversible layer and VX shape commands, PeldeVex.Forms and PeldeVex.Integration.VX. This is the same tidy-up I am doing in the other PeldeVex partial files.

The aliases need care. They were probably there to settle a name clash with a type of the same name in one of the removed namespaces, perhaps from WinCanMapVX or the MQ entity model. If the file still uses `Hole` or `TextLabel`, they should now resolve only through the still-imported SDK.GIS.Model. I need to confirm that no other remaining namespace also defines them, because that would cause an ambiguity error. The real check is that the project compiles with no new ambiguities or missing types, and that behaviour is unchanged, since only imports change here.